The family bootstrap test in BackendClientTests asserts a hard-coded maximum of 5 devices. If the stub backend's limit changes, the test fails for an unrelated reason. The test should follow the stub's limit, in line with the wider cleanup that is replacing magic values and vague names in the test suite.

After enabling the family via FamilyClient.MutateAsync and bootstrapping, the test compares (family.Role, family.TotalDevices, family.MaxDevices) against (FamilyRole.Root, 1, 5). The 5 is a literal that has to match whatever cap the stub backend hands back. Nothing in the test connects the two, so a change to the stub's cap breaks this assertion and nobody can tell where the 5 came from. I want the expected value to come from BackendStub itself, exposed as a named constant, MaxFamilyDevices, that the stub also uses when it builds the family response. That needs a look in the stub.

The other option is a comment next to the literal. That still drifts out of sync, so one shared constant is better. Role and total device count stay as they are, and the rest of the test, including the rejected join with an invalid code, is unaffected. The assertion should still check that the bootstrap reports the same cap the stub is configured with. It should not quietly pass if the stub's response ignores the constant. Related test files are getting similar renames for clarity, such as InstallerBytes and ProgressRecorder, so this fits that cleanup.